Several actor behaviours that Lua scripts rely on do not work today. OnCollision never fires when an actor's colliders meet another entity's. A jump made with MoveCurve never raises OnUserJumpTo. A curve whose duration is 0 or less does not fly until the actor is back at its height. Acts named by their file, such as "attack.act.txt", look for an animator state that has the extension in its name, so nothing plays. Weapons do not hang on the bind points set with MURoot.SetWeaponBindPoint and SetLeftWeaponBindPoint. All of these should behave as the API describes.

As things stand, MoveCurve stores the caller's duration in motionDuration as given. It calls GetCurveTarget only when OnUserMoveCurve is subscribed, and only to report a landing point, on a throwaway copy of the duration. GetCurveTarget already works out where a curve ends and takes the duration by ref, so it can fill in a real flight time when the caller passes 0 or less. That value never reaches the motion, so a "fly until you land" curve probably runs forever or stops at once. I will call GetCurveTarget once after Begin, store the resolved d in motionDuration, and reuse the target both for OnUserMoveCurve and for a new OnUserJumpTo call. That call fires only when the start speed goes up (beginSpeed.y > 0) and the acceleration pulls down (accSpeed.y < 0), which is what makes a curve a jump. A purely sideways or falling curve should not report one.

Nothing raises OnCollision at all. I could rely on Unity's physics callbacks, but that would probably need rigidbodies and a MonoBehaviour on every loaded prefab. Instead I will have each actor compare the bounds of its enabled colliders with those of every other entity, once per scene frame. The scene's Update already walks all entities, so it can make a second pass, after every entity has moved, and call a per-actor check with entities.Values. The actor keeps the set of entities it touched in the last check and raises OnCollision only for entities that are new in the set. That gives an enter event rather than one per frame. The check skips the actor itself, deleted entities, entities with no GameObject, and entities with EnableCollid off. It also skips any pair where one transform is a child of the other, because an attachment always overlaps its owner. When the actor has no object or collision is disabled, the set simply empties, so touching again later counts as a new meeting.

Acts can be named by their act file. Today the state name is built as AnimationPrefix plus the raw name in four places: GetActLifeTime, the crossfade, and both onStep calls. I will put that in one internal helper that strips a trailing ".act.txt" without regard to case and prepends the prefix. The four places then cannot disagree, and the clip length always matches the state that actually plays. A null name still goes through untouched.

PartBindPoint currently returns the element's own name, except for the wing. The enum gains explicit Weapon, LeftWeapon and Wing values. I will route Weapon and LeftWeapon to MURoot.WeaponBindPoint and LeftWeaponBindPoint, and keep the wing's special case as it is.

Other parts of the engine change with this. The scene drops its own rain handling in favour of the WeatherManager. Entities get Lua handles with Update, LateUpdate and Destroy. Entity.Load no longer makes an empty GameObject for a missing prefab. That last point matters here: an actor with no object takes no part in collisions. It also means the FxTests helper has to load a real prefab, actor_blank, instead of an actor named after its variable.

Tests should cover several things. Two loaded actors moved into overlap raise OnCollision exactly once, and again only after they separate and meet a second time. An attachment never triggers it. A MoveCurve with positive upward speed, downward acceleration and duration 0 raises OnUserJumpTo with the start position and the landing point, and it finishes in the time GetCurveTarget reports. A flat curve raises no jump. Playing "x.act.txt" crossfades to the prefix plus "x", and GetActLifeTime gives that clip's length. A weapon part ends up under the configured bind point.